The messages passed around the client's message hub no longer agree on what their actions and collections are called. Different parts of the app publish and subscribe under different names for what is meant to be the same event. A preferences change, a request to refresh recent documents, and opening a tab from a start-up link each go by several names. As a result, some listeners can miss messages that were meant for them. I want one agreed name per event, used by every publisher and subscriber, including the main tabs view model. Then a message sent is a message received.

In MainViewModel, each tab-related reaction is keyed on an enum value. Selection changes publish and subscribe with TabAction.TabSelectionChanged, and the subscriber sets SelectedTab. Three CommonChangeRequest subscriptions close tabs. ConfigurationChanged closes admin tabs, FilterChanged closes tabs whose names start with a dot, and KeyTabPressed closes folder tabs matched by localized home and trash names. The left bar is told to bind either the active tab's view model or the list view model. Restored tabs that have a saved search reopen with OpenTabAction.OpenSearch. The start-up path opens with OpenNewTabAndOpenFolder. Breadcrumbs for a newly loaded tab are requested with BreadcrumbsCreate, and switching the root refreshes LeftBarCollection.Recents.

The problem is that these names have drifted apart across the codebase. Preference changes are the clearest case. One subscriber listens for ReloadPreferences, another for SavePreferences, another for UpdatePreferences, and another for PreferencesChanged. A single publish can reach only the listeners whose value happens to match. Recent documents show the same split: this file refreshes Recents while a plugin publishes Recent. Opening a tab from a link is another case. Here it uses OpenNewTabAndOpenFolder, and a link helper uses LeaveDepartmentFilterNotChanged. So the root cause is missing shared vocabulary rather than wrong logic in any one handler.

I want one canonical member per event and every call site pointed at it. Adding aliases or mapping old values to new ones inside the handlers would keep the ambiguity alive. Deleting the stale members means the compiler flags any site I miss. In this file, the tab-closing subscriptions become CloseAdminTabs, CloseHiddenTabs and CloseEveryFolderTabs. Those names describe what the receiver does, not the event that happened to trigger it. That matters because a filter or configuration change is only one possible reason to close those tabs. Selection becomes SetSelectedTabRequested, and both the publish and the subscription in this class move together so they still pair up. Restored searches use RunSearch, the start-up path uses OpenLink, the left-bar bindings use BrasaRioTabActivate and ViewsTabActivate, and the recents refresh uses RecentDocuments. The breadcrumb request moves to TabAction.SelectionChanged. I still need to look at how that subscriber is filtered before relying on that value.

The edge cases are mostly about pairing. Both the restore path and the lazy-load path must use RunSearch when a tab has a saved search, and still pass null when it does not. The DoLoad and selected-index logic is unaffected. Preference listeners in the shell, the mail helper, the toolbar provider and the link helper all converge on PreferencesChangeRequested. The shell's monitoring timer still starts or stops only when monitoring is switched on or off.

Elsewhere, the enum definitions themselves have to change. Every remaining publisher of the old names has to move too, including whoever raises the close-admin, close-hidden and close-folder-tabs requests. The notification, connection, refresh-panel and detail-refresh names in other files follow the same cleanup. I will rely on the build to find stragglers, and I also need to check any string-based or serialized use of these enum names.

Tests should publish each canonical message and assert the matching reaction in MainViewModel. SetSelectedTabRequested should set SelectedTab to the given index. CloseHiddenTabs should close dot-prefixed tabs and save the tabs. CloseAdminTabs should close admin tabs. A tab restored with a search should carry RunSearch. A single PreferencesChangeRequested publish should reach every preferences listener, not just one of them.